A player who has finished all six tutorials loses that progress after quitting a game to the menu with the game saved: the "tutorialNDone" flags are no longer set afterwards. Finished tutorials should stay recorded through every save, however many there are.

In SaveRestoreGame, the save path writes the six tutorial flags back to PlayerPrefs only inside a guard that requires at least one of tutorial1Done through tutorial6Done to be false. When all six are true, the guard is false and none of them is written. The saved state probably replaces or clears the stored prefs around this step, so a fully finished player comes out with the flags missing. That is the reverse of what is wanted. I am removing the outer condition and keeping the six independent checks, so each finished tutorial is written as 1 whatever the others hold. Unfinished ones are still not written, the same as before.

The regression test belongs in the quit-dialog test in GameUiTests. Before StartVsAI it sets all six "tutorial{i}Done" prefs to 1. After Quit then Yes lands on SplashIntro, it asserts each of the six reads back as 1, before Resume restores the board.